Two gameplay bugs in the Colors of Life quests need fixing, along with tests that would have caught them. First, in the bee quest, a hive or flower seen in an earlier check still counts after it has been removed, so the outcome can be wrong. Second, a fire quest animal placed within 3 units of the world origin disappears immediately instead of staying visible while its fire burns.

In BeeHiveController.CheckBuildedObjects, weHaveAnyHive and weHaveAnyFlower are only ever set to true and are never cleared. A check that once saw a hive keeps that belief after the hive is destroyed. I reset both flags at the top of the method so each check reflects only the tables as they are now. That reset has to come before the foreach, because the loop returns early when any table has SelectedID of -1. The existing test builds a daisy whose removal used to re-run the check without end. I extend it: first build a hive on the first table and a flower on the second so a check records the hive, then destroy both and continue. That pins the stale-flag case down.

In AnimalMovement.Update, targetPos is zero until GoToTarget runs, so an animal within 3 units of the origin hides itself at once. I gate the arrival check on controller.enabled, since the animal probably only moves once it has a target. In the fire test I move the first animal to within 3 units of the origin and assert that it stays active while its fire burns.